The Soldier class keeps its equipment containers (all, body, head) as GameObject references under the unclear names bfg, bfh and bfi, and the hand, weapon, forearm and shoulder bones appear under names that don't match the equipment and prop terms used elsewhere. Attaching and detaching equipment and props, and putting hand props back where they came from, is awkward and error-prone. Soldiers need readable equipment and prop slots that work as transforms, plus a way to remember each hand prop's original parent.

Right now bfg, bfh and bfi are GameObject fields, so any code that parents or positions equipment through them has to go through .transform every time. The meaning of these fields is unclear from their names. The bone fields handLBone, handRBone, weaponBone, forearmLBone, forearmRBone, shoulderLBone and shoulderRBone already exist, but the equipment and prop code I am writing thinks in terms of propL, propR, equip_body and similar. I will change the three fields to Transform and add private properties that read and write straight through to the existing fields, so there is one piece of storage and no second copy to fall out of sync. Renaming the fields outright would touch every caller, and since they are internal, other classes may use them. Adding forwarding properties avoids that.

Changing the type is the risky part. Every place that assigns a GameObject to bfg, bfh or bfi, or calls SetActive or GetComponent on them, probably needs adjusting, and I need to search the whole project for those uses. I also add oriPropLParent and oriPropRParent so that reparented hand props can go back to where they were. A test should attach and detach a prop and check that it ends up under its original parent, and should check that writing through an alias changes the underlying field.